The main window has no system frame, so users have no way to minimize it, close it or move it around the screen. The expanded game filter workspace covers the whole window and is awkward to leave. Add working minimize and close controls, let users drag the window by its empty areas, and let Escape leave the expanded workspace.

The window has no system chrome, so the standard caption buttons and title-bar dragging are gone. Handlers for the new minimize and close buttons and a left-button handler on the window have to go into this partial class. Minimize only sets WindowState to Minimized. For close, I call Close() rather than shutting down the app. That routes through OnClosing, which I expect to hide the window to the tray unless an exit was requested. I still need to check that OnClosing really behaves that way. For dragging, I call DragMove only when the left button is actually pressed, because DragMove throws otherwise. Controls that handle the click themselves keep it, so the drag only happens on inert areas.

Escape goes in PreviewKeyDown so it reaches me before a focused child swallows it. It acts only while gameFilterWorkspaceExpanded is true, calls SetGameFilterWorkspaceExpanded(false) and marks the event handled. In any other state, Escape keeps its normal behaviour. The XAML still has to wire up these events and buttons. Tests should check that Escape collapses the workspace only when it is expanded, and that close hides the window rather than exiting.